When a save call to the application server (AS_ApplyUpdates or EjecutarSQL) times out on the client, the client re-initialises the connection and silently sends the same request again. The first request has often already reached the server and been applied, only answered late, so the retry applies the delta or runs the SQL a second time. This can double inserts or updates. A timeout on these calls should be reported to the caller as an error, with the request applied at most once, and this should be covered by tests.

Today both AS_ApplyUpdates and EjecutarSQL wrap the WCF call in a try block with a dedicated catch for TimeoutException. That handler calls InicializaServer() and then repeats the call on com with the same arguments. For EjecutarSQL it also rebuilds data_in and data_out. Any other exception is wrapped in a COMException built from the exception type name and message. A timeout only means the reply did not arrive in time, not that the server did nothing. Repeating a non-idempotent write is therefore wrong: the server may execute the same delta or statement twice.

The fix is to keep reconnecting through InicializaServer(), because the channel is probably faulted after a timeout and the next call needs a fresh one, but not to resend the request. Instead the handler throws a COMException, the same type the generic catch already uses, so callers need no new error type. I could drop the TimeoutException handler and let the generic catch handle it. That would lose the reconnect, though, so I keep the dedicated handler. The message is built from the timeout's type name plus this.Message. That follows the existing concatenation style, but whatever this.Message returns still needs a look. I am not touching read paths that might also retry.

The tests need a server that really does apply the request but answers late. I plan a ServidorLento service that derives from Servidor, re-implements IKBiTracaWCF for AS_ApplyUpdates and EjecutarSQL, and counts calls with Interlocked.Increment. Each call then sleeps 1500 ms before delegating to the base implementation. A helper closes the existing host and opens a new ServiceHost for ServidorLento on the same port and endpoint. It then points the client at it and logs in, so login runs under the normal timeout. Only after login does it reset the counter and set OperationTimeout on the private com channel to 500 ms through reflection, since the client does not expose that channel.

The tests should pin down two things. First, the call surfaces a COMException. Second, the counter is exactly 1 after the call returns. A retry would push the count to 2, because the retried call also reaches the server. The counter is static, so resetting it after login keeps the login from counting. Because these tests replace g_host, the test class's Dispose probably still closes whichever host is current.